LoadingParameters has no public way to be built directly or read back from a saved stream, and its data-save class cannot be filled from an existing LoadingParameters. Callers need both, so loading settings can be created, restored and snapshotted like the other ring-generation parameter types.

LoadingParameters today only has a shared constructor that validates the licence. It already has a private readFromStream, but nothing public calls it from a stream. Its nested data-save class has only an empty constructor, so copying a live object into it means setting every property by hand at each call site. The sibling types, such as PrimingParameters, StopeLayoutParameters and SlotParameters, are getting the same pair: an empty constructor and one that takes a stream. Their save classes also get a constructor that copies from the source object, so I follow that pattern.

Unlike PrimingParameters, LoadingParameters probably sets no expected stream version in its empty constructor, so the stream constructor does not chain to it. The copy constructor must map names that differ. MinChargeLength maps to MinimumChargeLength, MinCollarLength to MinimumCollarLength, and PlugDistance to Plugdistance. Explosive is wrapped through ExplosiveDP.GetDataPackage. That wrapping has no check for when Explosive is Nothing, because PrimingParameters wraps Primer and Detonator the same way. A test should round-trip every field, including the renamed ones.